The POI set type enumeration inside POISets has no types for non-uniformity luminance, plain luminance in frame, or total exitant luminance. It also lacks the alternate names that evaluation and grid code use for existing types (Luminance, x, y, maxLv, stddev and others). As a result, that code cannot refer to these types. The enum should accept all of these names and values.

At present the enum inside POISets stops at DefineModule = 21. Its members carry names such as Luminance_LuminousIntensity, Cx, Uprime, CCT, PcntofCenter, MaxinRegion and StdDevinRegion. Evaluation and grid code probably refers to these same types by shorter or different names, such as Luminance, x, u, CorrColorTemp, LumMax, minLv and LumPOIStdDevOverAvg, and those references don't resolve. Three genuinely new types are also missing: luminance as a percentage of the region's minimum, luminance in frame, and total exitant luminance. I give them the next free values, 22, 23 and 24.

I could rename existing members, but that would break every current caller. Instead I add aliases that equal the existing members. That keeps each underlying value unchanged, so stored or serialized numbers still mean the same thing. It follows the same pattern as the neighbouring enums, such as POIDependencyType and ThresholdMethod. One edge case is that several names now share a value. Enum-to-string conversion of those values may then return an alias rather than the original name, so any code that displays or parses names needs a look. A test should pin down that each alias equals its target and that 22–24 are distinct from every existing value.